Several names in the layer mapping window describe the wrong thing, which makes the load and apply logic hard to follow. The host drawing field suggests it is always writable, but it is simply the host database. The flag that gates saving to memory sounds like the AI cache, but it tracks the corrections lookup. A set of corrected source layers is named as if it held targets. The rejection set and a brush resource key have vague names. I want the names to say what each thing holds, with no change to behaviour.

Right now the window keeps the host drawing in `writableHost`. That name is misleading. The field's own doc comment says it is the host drawing, read for entity counts, current layer properties, entity hints and the saved-path check for xrefs. Nothing here writes through it as a privileged writable handle, and the xref banner has its own notion of writable xrefs, so "writable" muddies things. I'll call it `_hostDb`, which also matches the underscore convention of the neighbouring readonly fields.

The worse case is `_cacheLoaded`. Its comment says it is true until the corrections lookup fails. It is cleared when `GetCorrectionsAsync` times out, faults or throws. It is also what forces `SaveApprovedToMemory` off in `OnApplyClick` and `saveToMemory` off in `BuildApplySummary`. Yet a separate AI cache read (`cacheValResult`) runs right after step 1. A reader naturally assumes `_cacheLoaded` refers to that cache, and it does not. Renaming it to `_correctionsLoaded` makes the Step 1 caption logic and the memory-save rule read correctly. The `_step3Loaded` comment says it mirrors this flag, so that comment has to follow the new name. The same goes for the comment near the `Task.Wait` call that explains why the flag gets cleared.

`matchedTargets` is built from `correctionVal.Exact.Keys` and the alias keys. These are source layer names that already have a stored correction, not target standards. It is then used to filter `_sourceLayers` into `aiCandidates`, unless step 1 released the layer. `correctedLayers` states that. Likewise `negValResult` holds "<normalized layer>|<target>" keys that both the cache step and the AI step consult, so `rejectedPairs` fits. In the xref row builder, `colorRaw` is passed to `ThemeHelper.GetBrush` and holds resource keys like "TextMutedBrush", so `brushKey` is more accurate.

I am choosing plain renames rather than restructuring, for example folding the two load flags into one status object. The point is readability of existing logic that has subtle rules. Two comments already warn that `OnApplyClick` and `BuildApplySummary` must keep the same condition in step. Changing structure at the same time would make it harder to confirm nothing moved. Every condition, timeout and comparer stays as it is, and only identifiers and the comments naming them change. Related tidy-ups elsewhere, such as dropping redundant `PendingMutations.` qualifiers and giving the `orgVocab` tuple elements accurate names, are the same kind of change and carry no behaviour either.

For the mechanics, these are private fields and locals, so the compiler will flag any missed reference in this class. Still, I want to grep for the old names in comments and in any other file, in case something refers to them by name. The `_hostDb != null` guard before collecting entity hints keeps its meaning. The rename of `_cacheLoaded` must hit both its assignment sites and every read: the two memory-save checks, the Step 1 label, and the `success:` argument to `SetLoadingText`.

Tests should pin down behaviour that must survive untouched. A failed or timed-out corrections lookup must still force memory saving off in both the apply path and the summary count. A layer with an exact or alias correction must stay out of AI candidates unless step 1 released it. A rejected pair must be skipped in the cache step and must produce no AI row while incrementing the unmapped count. The Step 3 caption must report unavailable, not zero, when the rejection lookup fails.